Three solid-building routines in the ID_Tools namespace each collect their loft walls, edge rings and planar caps in a local Brep array named just `array`. The name says nothing about what the array holds. It also reads awkwardly next to calls like Array.ConvertAll in the same methods, which makes the index arithmetic (num + i, num * 2 + i, num * 3) harder to follow. Please give these collections a descriptive name in all three routines, so the join step is clearly reading from a set of Breps. Behaviour, slot layout and tolerances must stay exactly the same.

Each of the three methods allocates a local Brep array. In the first two its length is (num * 3) + 2, and in the third it is num + 2. The method fills the slots by position. In the first two, walls from Brep.CreateFromLoft go at i, edge-surface rings from ID_Tools_Class.edge_srf go at num + i and num * 2 + i, and the two planar caps go at num * 3 and (num * 3) + 1. In the third, the lofted walls go at i + 1 and the caps go at 0 and num + 1. The array is then passed to Brep.JoinBreps, directly in the first and third methods and through ID_Tools_Class.remove_nulls in the second. In all three the local is called `array`.

The name is the problem. It only describes the container, and it sits right beside the Array class used in Array.ConvertAll a few lines above. A reader tracing the index arithmetic has to keep in mind that `array` means "the faces that will be joined into the solid". Calling it `breps` states that directly, matches the Brep type, and pairs naturally with the JoinBreps call it feeds.

I keep the scope to a pure rename. I could restructure things, for example by building separate lists for walls, rings and caps and concatenating them, or by using a List<Brep> to avoid the null slots. That would change how the second method depends on remove_nulls. There, wall slots stay empty when size_pass fails, and the existing comment explains that. The first method also leaves slots empty whenever do_ring_a, do_ring_b or its loft condition is false, and it passes the array to JoinBreps without filtering. Those are behavioural questions, and I don't want to touch them under a naming change. The slot positions, the Transform calls (to_d, to_b, to_c, to_a), the Flip on the walls, the DuplicateBrep copies, and the JoinBreps tolerances (0.1/0.1 in the first, 0.001/0.1 in the other two) all stay exactly as they are.

The rename has to be thorough within each method. Every index write, every .Transform and .Flip on an element, the DuplicateBrep sources such as breps[num + i] and breps[0], and the final JoinBreps argument must all refer to the new name. A missed occurrence would fail to compile, because `array` would no longer be declared. The compiler will catch any stragglers. I also check that `breps` doesn't collide with another local or parameter in these methods. It probably doesn't, but I'll confirm when I make the edit. The name is local to each method, so nothing outside them depends on it.

There are no runtime edge cases to reason about beyond what already exists. Null slots, the [0] indexing on loft and planar results, and the orientation check in the third method behave as before, because no expression changes except the identifier.

For verification, a build is the main check. If there are regression tests or sample definitions that exercise these solids, running them with fixed inputs should show the same outputs before and after. The joined solid's face count, its closed state and its SolidOrientation should match. In the second method, the case where size_pass is false should still produce a result from the remove_nulls path.